Under Mono, the program fails as soon as it touches its registry settings. The permission object it builds for the HKEY_CURRENT_USER\Software key asks for read combined with write, and Mono rejects that combination. The saved COM port and the other settings under that key should load and save under Mono just as they do on Windows.

Two places in this file build a RegistryPermission for "HKEY_CURRENT_USER\\Software\\0" by OR-ing RegistryPermissionAccess.Read with Write. One is where the port list is first set up, and the other is where frmCP.serPorts is assigned. Each then opens "Software" writable and calls CreateSubKey down the chain, so even reading the port creates the keys. Mono won't accept Read | Write as the access value for that constructor, so setup stops before any key is opened. The simplest fix that keeps the object is to pass RegistryPermissionAccess.AllAccess. It is a single flag that Mono accepts, and it is at least as broad as what the code already needs.

I could drop the permission object entirely, since nothing in these lines seems to demand or assert it. I'm keeping it so the change stays small, and I'll note at the first site why AllAccess is used. The key opening and subkey creation stay the same. A test should run the startup path under Mono and confirm that the saved port round-trips through the app-name subkey under the "Advanced Telemetry Systems, Inc" key, and that nothing is thrown.